The stop-protection and order-pairing code is hard to follow because many names do not say what they hold or do. The alert helper's name suggests something narrower than the general alert popup it shows. The flatten helper's name suggests the whole account is closed, when it is really the position that is flattened. Fields called Amount, Order2, Log and EntryOrder/ExitOrder hold a stop price, a stop order, a resize callback and a stop/target pair. I want these names to state their meaning, with behaviour unchanged, so that reviews of risk-handling paths are reliable.

Right now the stop-seeding path has several failure branches. The stop can sit on the wrong side of the market, adoption can find existing stop or limit orders, or submitting the stop can throw. Each branch calls NotifyLockChange, then ShowTrialAlert with a severity index of 0, 1 or 2, and on the worst cases FlattenAccount. The state objects built here use fields named Amount, Order2, OnFilled and Log. The pair-reduction routine builds OrderPair values whose legs are EntryOrder and ExitOrder. Nothing about these names matches what the code does. Amount is the stop price handed on to SubmitExitOrders. Order2 is the stop order. Log is bound to AdjustQuantity or AdjustQuantities, which resize orders rather than log. EntryOrder is always the stop anchor (matcher.AnchorOrder, with StopPrice read from it) and ExitOrder is always the target limit.

The cause is just naming drift, but in this code it matters. Someone reading "pair.EntryOrder ?? pair.ExitOrder" in the cancel path could easily think an entry is being cancelled. In fact the rule, as the comment says, is to cancel the stop if the pair has one and otherwise the target. In the same way, "Log = new Action<string>(st.AdjustQuantity)" hides the fact that a quantity change is wired up. So I'm going to rename things to what they hold. ShowTrialAlert becomes ShowAlertPopup and FlattenAccount becomes FlattenInstrumentPosition. Amount becomes StopPrice, Order2 becomes StopOrder, Log becomes AdjustToPosition, and EntryOrder/ExitOrder become StopOrder/TargetOrder. The price helpers in the reposition branch become GetBidPrice and GetAskPrice. That branch already uses the bid for longs and the ask for shorts, and its message string says "below bid". The comment's example fits this: a long at 4500.25 with a 0.25 tick gets a stop at 4500.00.

The callback that holds postAdoptionCheck is currently called OnFilled, and I plan to call it OnRejected. This one needs care, because it changes what a reader will believe about when the check runs. Before I settle on that name, I need to confirm from the state class's handlers that the callback really fires on the rejection path. If it does not, the name has to follow the actual trigger. The aim throughout is to describe what the code does, not to change it.

I'm choosing a rename over adding wrapper methods or comments. Wrappers would leave two names for the same thing, and comments on fields like Order2 would fix only one place while the call sites stay confusing. The type is a partial class, so the declarations sit elsewhere. The nested state classes, the alert runner, the window handler and the dialog fields all have to be renamed in the same pass. Every object initializer here has to line up with the new field names or the build fails, and that at least catches any site I miss at compile time. I also have to check whether anything reaches these members by string name, such as reflection or serialized settings, since the compiler would not flag those.

On edge cases, nothing should change. The reposition still rounds with RoundToTickSize and still steps one tick past the quote. A whole pair that fits inside the needed quantity still cancels a single leg and counts its full quantity as reduced even if the cancel throws. A partial pair still copies the prices and actions of both legs before rebuilding them, and carries a limit price over only for StopLimit. A lone leg is still resized in place.

For tests, I want a build that is clean across all the partial files. Beyond that, the tests should pin down behaviour. An invalid stop should trigger the popup at severity 0 and a position flatten. Adoption that finds stop or limit orders should abort at severity 1. A repositioned stop should land one tick beyond bid or ask. Reducing a pair should cancel the stop before the target. These results should be identical to what the code produces now.